Weapon-switching tests and demos press input actions through a tap helper that lives on the pickups scene class, even though weapon switching has nothing to do with pickups. I want that press-then-release helper to live with the weapons scene, so weapon code and tests stop depending on the pickups scene.

Right now `PickupsScene.Tap` presses an `InputAction`, runs one frame, releases it, and runs another frame. The weapon test calls it to pick items 1 and 0 and to step to the next weapon, and the weapons demo calls it too while cycling previous, next and the numbered keys. I'm moving the helper onto `WeaponsScene`, deleting the copy on `PickupsScene`, and pointing every caller at the new home, rather than keeping a forwarding copy that would leave two places defining the same input timing.

The demo loop is the edge case. After a tap it reports hand placement, and the IK pass only picks up the new hand targets on the frame after that. So it needs one extra `Host.RunFrames(1)` before `Show`, instead of putting that extra frame into `Tap` and slowing every caller. The test's assertions stay unchanged. Selecting the rifle still gives grip 2, next goes back to the pistol, and key 0 unequips and leaves `WeaponType` at 0. Those assertions pin the helper's behaviour in its new location.